The custom configuration file (Data/CustomConfigBRIVOTO64.xml) is looked up under the host's startup folder. When a test host loads the program, that folder belongs to the test runner rather than the program. The file is not found there, so tests have to build ConfigProvider by hand. The file should be found next to the program in every case.

In the "CustomConf" case, the accessor builds the path to CustomConfigBRIVOTO64.xml from Application.StartupPath. For the running program that is its own folder. Under a test host, and under Mono at least, it is the host's folder, so the file is missing there. The tests work around this by creating an uninitialized ConfigProvider through reflection and injecting their own XMLAccessor fields, including one for the output-folder copy. That is fragile and skips the real constructor. AppDomain.CurrentDomain.BaseDirectory points at the program's folder in both situations, so I switch the path to it and leave the rest of the reader setup alone. Special-casing the tests would only move the workaround somewhere else.

Once this is in place, StartTests and RessourcenTests can simply use ConfigProvider.Instance. Because that is a shared singleton, RessourcenTests and PasswortTests join the "XMLProjectdataManager" collection, which StartTests is already in. PasswortTests still works on a writable copy, because setting a password writes the file back. A test should confirm that ConfigProvider.Instance loads the access rules and country presets from the shipped file in the output folder.